The column-width code for PDF tables has redundant casts to DocEnginePrintableWpfControl when it reads PrintableSize, and a misleading variable named fixedText for the static text found in a cell. The aim is cleaner, clearer code with behaviour left exactly as it is.

When the table-dimension calculation measures a cell, it reads the control's width through an explicit cast to DocEnginePrintableWpfControl, both for the text box and for the static text that FindStaticTextInCell returns. The other branch stores that static text in a variable named fixedText, even though the helper talks about static text. The cast adds noise, and the name points to a different concept. This is one part of a wider naming cleanup across Stage2, where other files also replace vague names such as pageSize, widthDiff and propertiesFromDepObj.

I plan to rename fixedText to staticText and read PrintableSize directly on the typed variables. Before I drop the casts I need to confirm that the declared types of textBox and of the FindStaticTextInCell result expose PrintableSize themselves. If either one only gets it through the base class in a way the compiler cannot resolve, I have to keep that cast. Font creation, Value and the null check do not change, so existing table-width tests should still pass without any edits.